The remediation activity chart on the statistics page has no test that pins where its line points fall. Between two remediation days the line should drop near zero on the day after the first and on the day before the second, and it should end at today. Without that guarantee, a regression that draws misleading slopes between sparse days could go unnoticed.

The chart gets its rows from the IDS_Single_SQL_RemedActivity query. Each row carries CreatedOnDate, LastDeplDate, RemedsCount, InProgressCount and NotLicensedCount. When days are sparse, the series should not simply join the two real days with a straight diagonal. It should show a neighbour point on each side of every remediation day, so the line falls back toward zero, and a final point at today. I want a test that fixes exactly that sequence of X values. The current chart-filling code probably already behaves this way, but it still needs a look.

I'll follow the existing pattern in this test class. I feed the fake db a two-row table, for ten days ago and three days ago, with empty LastDeplDate and counts 2 and 3. Then I trigger OnTreeSelectionChanged, find remediationActivityChart inside the remediationActivity control, and wait with Until until points appear, because loading is asynchronous. The assertion checks that the dates come out in order: first−1, first, first+1, second−1, second, second+1, today. I pick gaps large enough that none of the neighbour days overlap or touch today. I assert only X values, not Y values, to keep the test focused on placement.